After a disconnect, the chart log for each symbol holds the "-.-----" placeholder in place of its high and low prices. When the server reconnects and sends fresh chart data for a symbol that still carries this placeholder, the high/low merge tries to parse the placeholder as a number and throws. The chart update fails instead of recovering. The merge should use the server's returned value whenever the held value is not a number. It should keep today's rule of holding the more extreme value when both parse. Reconnection must be able to repopulate prices cleanly.

In this block I take the first chart log entry from the server response and parse its askHighPrice, askLowPrice, bidHighPrice and bidLowPrice with Double.Parse. I then compare each one against the matching field held in OHLC.Instance().ChartLogs[i].chartLogDtos[0]. When the held high is higher, or the held low is lower, the held string is copied back over the temporary dto. That is how the merged candle keeps its extremes across updates. The held values also go through Double.Parse, in the current culture, right inside each if condition.

The problem is those held values. LoadDataByDisconnect writes "-.-----" into them. If the server then returns data for a symbol that still holds the placeholder, Double.Parse throws a FormatException. The comment above the block already says so. The comparison has no meaning when the held side is a placeholder anyway, so the obvious answer is to let the fresh server value stand. Skipping the symbol or aborting the update is not what we want.

I will switch only the held-side parse to Double.TryParse with one reusable out variable, _held_price. Each condition becomes "it parses and the new value is more extreme". When parsing fails, the condition is false and the temporary dto keeps the server's value, which is what I want. I could also pre-check for the literal "-.-----" string. But TryParse covers any non-numeric held value without tying this code to the exact placeholder text. I am leaving the server-side values on Double.Parse. A malformed response is a different failure, and hiding it here would change behaviour I am not asked to touch. Culture stays the same, because TryParse without a provider also uses the current culture, so held values that parsed before still parse the same way. I will rewrite the comment to describe the new rule instead of the crash.

On edge cases: the four fields are independent. If only some held fields are placeholders, those take the server value and the rest still merge as before. An empty or null held string also fails TryParse and falls through to the server value. Reusing one out variable is fine because each condition reads it right after it is set. I should still check whether other readers of ChartLogs parse the placeholder the same way. That needs a separate look.

A test should hold "-.-----" in all four fields and confirm the merge completes with the server values. Another should mix one placeholder field with numeric ones and confirm the numeric fields still keep the higher high and the lower low. A third should confirm the all-numeric case behaves exactly as before.